The Active Directory workflow activities are inconsistent. Each one looks up the stored directory credentials through a differently named accessor, and they declare different licence provider types. GetUserDisplayNameFromAD should use the same credential lookup and the same licence provider as its sibling activities, so the whole set builds and behaves uniformly.

GetUserDisplayNameFromAD reads the stored directory credentials with SetActiveDirectoryAuthentication.Check(this). If that returns non-null, its user name and password go to LdapDirectory.GetUserProperty for "displayName". Otherwise no explicit credentials are passed. The sibling activities reach the same settings through GetAuthentication, From, GetCurrent, Get or a single-letter name. Those probably don't all resolve against one real member. The licence attribute is just as mixed: DeployLicenseProvider here and in several siblings, PriradorLicenseProvider in MoveUserIntoOU. I'm pointing every activity at the one factory method on SetActiveDirectoryAuthentication and the one licence provider type. I'm not adding aliases for each old name, because that would keep the scatter alive.

The null branch stays as it is, so the no-credentials path still uses the overload without user name and password. The other AD activities, plus the enable-account LdapDirectory calls and the permission request fields that use opaque names, get the same treatment. Any remaining callers of the old accessor names still need a search. A test should confirm two things. Configured credentials must reach GetUserProperty, and an unconfigured setup must fall back to the credential-free overload.